The cash book screen still looks up its account list through an old lookup key, `EtcDataCode.계정`. It calls the old procedure `P_S_FINDER_2300_4` when it searches. The rest of the reporting screens are moving to a common set of lookup codes and procedure definitions. This screen should follow them, so it keeps working once the old entries are retired. The account selector should still offer the accounts filtered by "111", both on first load and after a language switch. The search should still return the cash book rows for the chosen account, date range and department.

Right now the cash book form fills `ucType11` from `Common.GetEtcDatas(EtcDataCode.계정, "111", "")` in three places. Two are the constructors, one for the default VND display and one that takes begin/end dates. The third is `changeLanguage`, which rebuilds the selector with the same data. The search path later runs `Net_Define.P_S_FINDER_2300_4` against `Net_DB.Net_DB_Company`. It passes the selected account, the formatted begin and end dates and further arguments. The screens changing alongside this one are dropping per-screen or Korean-named lookup codes. Their account pickers go to `EtcDataCode.getAccnt_cd_temp` and their data calls go to named `Net_Define` entries. The journal screen, for example, moves to `Net_GetJournal_info`. So the old names here are probably on their way out, and this form would break or drift when they go.

The fix is to point all three account-list calls at `getAccnt_cd_temp`. I keep the "111" filter, the empty third argument, `code.ACC_CD` and the "ACC_CD" label unchanged. The search call switches to `Net_Define.Net_GetCashBook`, with the argument list left exactly as it is. I considered keeping a compatibility alias for the old enum value. That would leave this screen on a name the rest of the codebase is abandoning, so a direct switch is cleaner. It also matches what the sibling screens do.

The risk is in what the new key and procedure expect. I still need to check three things. Does `getAccnt_cd_temp` read "111" as an account-code filter the way `계정` did? Does `Net_GetCashBook` take the same parameters in the same order? Does it return the same column layout the grid binds to? A test should open the screen through both constructors and confirm the selector lists the 111 accounts. It should switch language and check the list is rebuilt the same way. It should then run a search over a date range and compare the rows with what the old procedure returned.